The BX3 data migrators, including the packaging material migrator, still live under the Jaldatia namespaces and call Jaldatia-named members. The product is Bestmix, so these migrators should use the Bestmix namespaces and names consistently. That way they keep compiling against the renamed domain and migration code.

BX3PackagingMaterialDataMigrator still imports Jaldatia.Domain.NorrorelEnums, Jaldatia.Domain.DomainObjects.Packaging, Jaldatia.Domain.DataMigration.BX3 and Jaldatia.DataMigration.Sql. It declares itself in Jaldatia.DataMigration.BX3DataMigrators and finishes by calling ImportInJaldatia on the collected packaging materials. The base class, domain objects and SQL helpers are moving to Bestmix names, so this file has to follow. Otherwise its usings and the import call stop resolving. The rename is mechanical: swap the namespace prefixes and call ImportInBestmix with the same arguments. The description attachment loop and the rest of the logic stay untouched. I deliberately leave the Norrorel-prefixed namespaces alone, since they belong to the framework.

The other BX3 migrators need the same treatment. That includes the nutrient set, library, ingredient and ingredient customer overlay migrators, with their token and enum types such as BestmixToken, BestmixDomainType and BestmixMigrationApplicationType. The ExportFromSQL callback parameter also becomes configureParams in the overlay migrator, so callers there must change too. No new behavior is intended. The best check is a clean build plus an existing migration test, which should show packaging materials still imported with their descriptions attached.